The stat progress calculations in the regular customer selection widget cast both operands to float on every line: strength, speed and beauty. The second cast adds noise and may trip redundant-cast warnings. The code should be simplified with no change in the computed progress values.

In the subscription that fills the info panel, each stat computes progress as currentXP cast to float divided by targetXP cast to float. That value goes to SetStrengthProgress, SetSpeedProgress and SetBeautyProgress. Once the numerator is a float, C# promotes the divisor to float implicitly, so the cast on targetXP does nothing. Probably both XP values are integral, but their exact types from GetLevelTarget and the XP properties still need a look. If targetXP were a double, dropping its cast would make the division double, and since progress is declared with var, progress itself would become a double. That would fail to compile only if the Set…Progress methods take a float; otherwise it would change behavior.

I keep the numerator cast because removing it would turn this into integer division and flatten progress to 0 or 1. I could also introduce a helper for the three repeated blocks, but that goes beyond a cleanup. A zero target behaves the same as before, since float division gives infinity or NaN either way. A test would only need to confirm that partial progress, such as half of a target, still gives a fractional value.